The town character effect type has gained an owner kind, but this helper class does not know about it. The value is missing from both value lists, including the one without NONE. Parsing the string "OWNER" fails. Every converter (upper camel, lower camel, upper, lower, and the Japanese description) gives back an empty or fallback result for it. Owner characters in town therefore can't be listed, read from data, serialized by name, or shown with a label. The owner type should work like every other type in all of these paths, and its display text should be "オーナー".

Right now CEnumTownCharaEffectType holds the effect types in two lazily built lists, mList and mListWithoutNone. Both currently end with EVENT_STORY. It also has a string parser, a switch on the exact upper-case name, that falls through to a sentinel for anything it doesn't match. Then there are five converters, each a switch on the enum value. Four return "EventStory"-style, "eventStory"-style, "EVENT_STORY"-style and "event_story"-style names, and the fifth returns a Japanese label. For an unlisted value, most return string.Empty. The comments say toLower behaves differently from the others there. OWNER now exists in TOWN_CHARA_EFFECT_TYPE, but none of these places mention it. So it never shows up in iteration, can't be parsed, and converts to nothing or to the toLower fallback.

The fix is to add OWNER to every one of these hand-kept tables, in the same style as the entries already there. It goes at the end of both lists, right after EVENT_STORY. That keeps the order of the existing entries unchanged, which matters if any caller depends on position. I thought about building the names from Enum.ToString plus case conversion, but the class clearly spells out every name by hand on purpose. The Japanese labels can't be generated anyway. Changing that would affect every existing value and is out of scope. The new names follow the existing pattern: "Owner", "owner", "OWNER", "owner", and the description "オーナー". For a single word, the lower-camel and lower-snake forms are both "owner".

The parser matches exactly, so only "OWNER" maps to the new value. Other casings still fall through to the sentinel, the same as for every other type. OWNER isn't NONE, so it belongs in mListWithoutNone as well. Both lists are cached after the first build, so the new entry only has to be added where each list is created.

Other places probably need a look too. That means any switch over TOWN_CHARA_EFFECT_TYPE elsewhere, such as effect handling, icons or master-data loading, that may need an OWNER branch. It also means checking that the enum's numeric value for OWNER doesn't clash with anything stored.

A test should check that parsing "OWNER" returns OWNER. It should round-trip OWNER through toUpper and back through the parser. It should assert each converter's exact string, including "オーナー". It should confirm both lists contain OWNER exactly once, as the last element. It should also check that the previously listed values keep their positions and their strings.